The withdraw popup stores its withdraw mode in a private field misspelled as m_WithdrawTyp. The misspelling makes the code harder to read and search. The field should be spelled correctly, as part of a wider cleanup of typos in identifiers across the project. Behaviour must not change.

In this popup, m_WithdrawTyp starts as WithdrawType.NormalWithdraw. It is overwritten from args[1] when at least two arguments are passed. SubmitMission reads it to decide whether to fire the "saverification_popup_click" event and run m_WithDrawAction. The only problem is the truncated name. Searches for "WithdrawType" land on the enum and miss the field, and the name sits badly beside m_MissionId and m_WithDrawAction. The same sweep fixes reslut, CancleCD, CancleTimer, tpye and IsResponeseCodeOk elsewhere, so I am fixing this name the same way.

The field is private and not marked SerializeField, so Unity serialization and prefabs are unaffected. The rename only has to cover the three references in this class: the declaration, the assignment in the args handling, and the comparison in SubmitMission. I will leave m_WithDrawAction's capital D alone to keep this change to the typo. No new test is needed. A compile plus one check that a NormalWithdraw submit still fires the analytics event is enough.